The GAMET decoders still report errors with a mix of older codes, such as the SECN_I_SIG_CLD_* values, next to the newer Gamet-prefixed ones. The section I SIG CLD (cloudiness) decoder should report the Gamet-style codes, one for a missing group and one for a bad body. Consumers can then map its errors the same way as the rest of the GAMET parser.

Today CloudinessChunkDecoder passes ErrorCode.SECN_I_SIG_CLD_Message to its base as the code for a group that is not found. In two places it adds SECN_I_SIG_CLD_No_Value. The first is when bodyTime equals bodyWithLocation, meaning nothing was stripped. The second is when the regex groups count is 1, meaning only the whole match and no captured values. The neighbouring decoders are moving to codes like GametIcingBadBody, GametCloudSecn2NotFoundError and GametVisibilitySurfaceEarthNotFoundBody, so this decoder is left out of step.

I map the base code to GametCloudinessNotFoundBody. Both No_Value sites map to GametCloudinessIncorrectPartBadBody, since each means the body is there but unusable. I keep the positions from CalculateIndex and the control flow as they are; only the code changes. Those enum members have to exist in ErrorCode, and I should check whether the old SECN_I_SIG_CLD values are still referenced anywhere before dropping them. Tests should assert the new code and the existing index for a SIG CLD line that has no body content.